The Lua state never loads the game's scripts. At start the manager only calls a global Main, and nothing defines it, so no Lua code runs. Main.lua and the modules it requires should be read from the game's assets and run at startup.

Right now Awake builds a LuaState and registers the wrapped classes with BaseWrap.Register. InitStart then calls CallFunction("Main"). No script is ever executed first, so Main is only there if something else happens to define it, and the game's Lua never runs. Loading Main.lua in InitStart before that call fixes the order. Main.lua requires the other modules, so the loader has to resolve those through the same path. I am putting a LuaFileUtils subclass in place before the LuaState is constructed, so the state picks it up as the file reader. Its ReadFile goes through LocalAssetMgr.Load_Lua, which already appends ".lua" and pulls from the lua bundle. I am extending Load_Lua to read "<name>.lua.bytes" from the local folder when DebugAsset.Load_LocalAsset is set.

The order in Awake matters: the loader instance has to exist before new LuaState(). A missing script makes ReadFile return null rather than throw, and I still need to check how DoFile reports that. A test should confirm that a Main defined in Main.lua is called at start. It should also confirm that a required module resolves both from the bundle and from the local .bytes files.